When a grunt spots an enemy, it records the "latest enemy position" under the enemy's team id. Teammates that later look up where to go by their own team never find it, so they don't converge on spotted enemies. The position should be recorded for the spotting grunt's team, the team that ought to head there.

Today, both branches that hand off to the flush-then-attack behaviours call Data.StageService.SetLatestEnemyPosition. They cast target.MapComponentDescription to CommonDescription.CommonDescription and pass its TeamId, which is the enemy's team. In the other grunt file the same pattern applies to mcEnemy. The stored position is probably read back per team, for example by FindNewPosition, which the other file's comment says later walks toward it. If so, the spotter's team never gets the spot, and the enemy's own team is handed its own location. The fix is to key the call on Data.Grunt.GruntDescription.TeamId and keep the translation argument as it is. This also drops the cast of the target's description, which only existed to read its team.

The same change is needed at every call site: the two here and the two in the other grunt file, with their comments reworded to match. I should still check how the stage service and FindNewPosition read the value, to confirm they key it by the querying team. A test should have a grunt of one team spot an enemy of another team, then check that the latest enemy position stored under the spotter's team equals the enemy's translation, and that nothing is written under the enemy's team id.